Creating an Arc lead has three problems. With double opt-in on, the confirmation mail is queued before the lead is saved, so the mail listener can get an id it cannot find yet. A missing address line throws an exception while the address is built, when it should just be empty. Birth dates are parsed with the server's culture settings, so day and month can swap or fail depending on the host. Leads should save with or without an address line, the confirmation mail should go out only after the lead exists and has an email, and birth dates should parse as day/month/year everywhere.

Today `CreateArcLead` builds the lead and, when `command.IsDoubleOptIn == true`, sets `IsCampaignSubscribed = false` and calls `SendDoubleOptInMail(lead.ItemId, "ArcLeads")` right away. The caller only runs `_repository.InsertArcLead(arcLead)` after that. `SendDoubleOptInMail` puts a command on the "Arc.Campaign.Transactional.Listener" queue instead of sending directly, so whether the listener finds the lead is a race between the queue consumer and the insert. The comments in both places already admit this.

The fix is to move the send out of the builder and into the create handler, after the insert. `CreateArcLead` keeps the subscription flag change and no longer has any side effects. The handler awaits `InsertArcLead`, keeps the response, queues the mail, and then returns the response. I also add a guard on `arcLead.Email` being non-empty. A confirmation mail with no address has nowhere to go, and the builder only sets `Email` when the command carries one. I could have kept the send inside the builder and passed in some kind of "after insert" callback, but the handler already owns the insert. Putting the send right after it is the smallest change and the easiest to follow. I still need to check whether anything else calls `CreateArcLead` and relied on it queueing the mail. If so, that caller needs the same post-insert send. The stale comments in the builder and in `SendDoubleOptInMail` get rewritten to describe the new order.

Second, both the create and update paths build a `BaseAddress` with `command.AddressLine.Trim()`. A lead submitted without an address line throws a NullReferenceException there. I switch to `command.AddressLine?.Trim()` so the stored value is just null. This has a knock-on effect. The update path's duplicate check, `lead.Addresses.Exists(...)`, calls `x.AddressLine.ToLower()` on stored addresses, and some of those can now be null. So that side gets coalesced to an empty string before comparing. The command side of that comparison still calls `command.AddressLine.ToLower()` directly, so it needs a separate look for the case where the incoming line is null. The other fields (`Street`, `State`, `City`) are still trimmed without null checks.

Third, the birth date. The code splits `DateOfBirth` into fragments, requires exactly three, then uses `DateTime.TryParse`, which goes by the current thread culture. On a month-first host, "03/04/1990" means March 4th. On a day-first host it means April 3rd. A value like "25/12/1990" fails outright on the month-first host. The existing comment says ISO input like "1990-03-14" is meant to fall through. I switch to `DateTime.TryParseExact` with `CultureInfo.InvariantCulture` and the formats "d/M/yyyy" and "d/M/yy". That fixes day-first ordering, allows single-digit day and month, and accepts two-digit years. The check that the date is no later than yesterday stays as it is. This needs the `System.Globalization` using. The same change goes into both the create and update blocks so they behave alike.

The edge cases: two-digit years resolve through the invariant calendar's two-digit-year cutoff, so "d/M/yy" dates can land in an unexpected century. Fully numeric inputs that used to parse under a culture-specific pattern will now be rejected. On update that leaves the stored date untouched. On create it follows whatever the existing invalid-date branch does.

Tests should cover several things. The queue send happens after `InsertArcLead` completes. Nothing is queued when `IsDoubleOptIn` is false or the email is empty. Creating and updating with a null `AddressLine` does not throw. An update whose stored address has a null line does not crash the duplicate check. "25/12/1990" parses as December 25th whatever the thread culture. "1990-03-14" is still rejected, and a future date is still refused.